When an item is deselected while its picture is still loading, the load keeps running. It can then finish and show a texture for an item that is no longer selected. Deselecting should actually cancel the in-flight picture load.

Selecting an item starts LoadPictureCoroutine through StartCoroutine, and the return value is thrown away. The deselect path then calls StopCoroutine(LoadPictureCoroutine()). That builds a brand-new iterator that Unity never scheduled, so it matches nothing, and the running load carries on. The existing comment already admits this. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, load_picture_, and pass that handle to StopCoroutine. I could switch to StopAllCoroutines or to starting the coroutine by string name, but either would also stop unrelated coroutines on this behaviour or give up the typed call.

There are edge cases. Deselect can run before anything was ever selected, so I guard against a null handle. Stopping a coroutine that has already finished should be harmless. Reselecting quickly still overwrites the handle without stopping the previous load, which probably deserves a separate look. A test should select an item, deselect before the load completes, and confirm no texture is applied and TexRender stays disabled.